The loading overlay can vanish in the middle of a load. If a new loading step begins while the short hold after a Ready notice is still running, that earlier timer hides the overlay anyway. A later state should always override a pending hide from an earlier Ready.

Right now the state-change handler shows the overlay for loading states. On Ready it calls StartCoroutine(HideAfterDelay(readyHoldTime)) and keeps no handle to the coroutine. The comment already in the code says what follows: nothing can cancel that hide. Take the sequence Ready, then LoadingSector inside the hold time. The overlay stays visible because _visible is already true, but the old timer then runs out and fades it away during the new load. Every further Ready also starts another timer that is never cancelled.

I'll store the coroutine in a _hideCoroutine field. Whenever the state changes, I stop any pending hide and clear the field before deciding to show or hide. This covers both branches. Loading states keep the overlay up, Ready restarts a single timer, and non-loading states still hide right away through the else branch. I prefer this to checking the current state inside HideAfterDelay, because stopping the timer also ends the stacking of duplicate timers. The test should go Ready, then LoadingSector, run past the hold time, and assert that alpha stays at 1. It should then check that Playing still fades the overlay to 0.